Cutting grass with the machete sometimes reports both Cut Grass and Seeds gained, but only the cut grass is actually added. The seeds never reach the inventory. The player should receive exactly the amounts the message announces, so the info text and the inventory agree.

In the action handler, the branch where both cut and seed are positive adds cut to playerI.cutGrass and then shows "+cut Cut Grass, +seed Seeds" through updateInfo. It never touches playerI.seeds. The single-item branches below it are where the cut-only and seed-only cases are handled, so the combined branch is the odd one out. The fix is to add seed to playerI.seeds alongside cutGrass in that branch. I keep the message as it is, because it already states what should happen.

The yield is random, so the test cannot just press once. It equips the machete (hand = 2), checks macheteHP starts at 100, and goes to Grass. Then it presses ActionButton up to 1000 times until Info matches the combined message with a nonzero cut count. Before each press it records the prior counts. It then asserts that the deltas in cutGrass and seeds equal the reported numbers, and that the machete lost durability. The regex matches the format and names exactly, so it depends on the English labels.